The garage screens (both car-change scenes) and the customizer screen cannot be exercised at all today. The scene builder leaves those scene numbers empty, so loading them produces an empty scene with no screen script, no car to recolour and no skin or textures to pick from. I want each of these scenes to come up the way the game's scene file would: the screen's script present, its inspector fields filled, and a car whose body, glass and wheels visibly take whatever the screen sets. That makes it possible to check colour and wheel choices, and the start button, from tests.

Right now the dispatch over scene indices sends 4, 5, 34 and 35 to a bare `break`. Any other index falls through to `Race()`, and 1, 2 and 3 have their own builders. So the two garage screens, `change_Car` and `change_Car1`, and the `Customizer01` screen never get a GameObject, a component or any of the fields their code reads. Those scripts depend on two or three materials, a GUISkin and arrays of colours or textures that would normally be set in the inspector. With nothing there, the screens can't run meaningfully. I'll wire 4 and 5 to a garage builder and 34 to a customizer builder. I'll leave 35 as it is, because I'm not building that screen now.

The two garage scripts need the same set of fields: `body_Material`, `glass_Material`, `wheel_Material`, `menuSkin`, `color` and `wheels`. As far as I can tell they are separate classes with no shared base exposing those fields. I could write two near-identical builders, but I'd rather have one generic `Garage<T>` that fills fields by name through reflection. That matches how a scene file populates public fields, and one builder then covers both screens. The catch is that `GetField` returns null for a misspelt or non-public field, so a typo will surface as a null reference when the scene is built. That failure is loud enough to be acceptable. The customizer is a single type, so I'll assign its fields directly and skip reflection there.

The materials have to be the same objects the renderers use. `Paint` creates the renderer's material, and I'll hand that exact instance to the script. When the screen changes `color` or `mainTexture`, the change then shows up on the Body, Glass or Wheels object, where a test can read it back. The garage skin probably looks up styles by name. I'll supply custom styles named board, button1, group_box and exit_button, plus color1 to color12 and Wheel1 to Wheel12, so a lookup doesn't come back missing. The colour array has twelve entries to match. Wheel textures are twelve named placeholders, wheel1 upwards, which gives assertions a stable name to compare. The customizer gets ten colour placeholders and seven wheel placeholders, built with the same helper.

This needs `System.Linq` for the ranges and projections. I should confirm that the scene names the host resolves, "garage", "garage1" and "customizer", map to indices 4, 5 and 34. I also need to check that the start button in each garage loads the race level the script expects.

The tests should open each garage and pin down several behaviours. Clicking a swatch before its panel is open changes nothing. Once the body, glass or wheel panel is open, the matching material takes the chosen colour or texture. A click in a closed panel leaves the last choice alone, and start loads the right race for each variant. For the customizer, one button should set the body texture and another the wheel texture, each checked by its placeholder name.